Dragging selected fields out of a dataset's fields editor and dropping them on a form that belongs to a different module needs to work and stay working. The wanted result is one data-aware edit per dropped field, in selection order, all bound through a single shared data source whose dataset is the original one. Each control sits below the previous one. The user is asked exactly once whether the form may refer to the other module. After that, the module is linkable from the form. This is the normal way to build data entry forms quickly, so it matters.

The fields editor already starts a drag from `FieldListBox` through `FieldListBoxStartDrag`. A drag target is probably registered for it in `DesignIntf.Unit.DragTargets` under "TDragFields", and it is created through `DragTargetClassRef.CreateInstance` with the receiving form designer. No test covers dropping onto a form owned by another designer. That cross-module case has the most moving parts: it needs a prompt, a link to the data module, a new data source, several controls and their layout.

I want a test that drives the real path rather than calling helpers directly. I set up a data module with an `Orders` connector, add all fields, and create a separate `TForm` with its own `TFormDesigner`. I select every field except the first, start the drag from the editor, look up the target by its registered name and call `DragDrop` at a point on the form. Skipping the first field checks that only the selection travels and that order is kept. The expected data fields are "NAME" then "1ST". The second name begins with a digit, so the drop has to derive a valid component name from it. `TDragTarget` is probably ambiguous among the imported namespaces, so I alias it to the `DesignIntf` one.

The module-link question goes through `Dialogs.Unit.OnMessageDlg`. I hook it to record each message and answer `mrYes`, and I reset it in a `finally` block so other tests are not affected. Then I assert that exactly one message was asked. Asking once per field would be a regression. After the answer, `IsComponentLinkable(module)` must be true.

For the outcome, I collect the `TDBEdit` components on the form. Both edits must share the same `DataSource` instance, rather than each field getting its own, and that source's `DataSet` must be the `orders` connector. The second edit's `Top` must lie below the first edit's bottom, which rules out stacking on one spot. The example program should show the same flow with `DragOver` before `DragDrop` and print the labels and edits it produces.